On the DCC keypad, pressing and releasing a digit key should send a DCC function (Fn, Fn+10 or Fn+20 depending on Normal, F10 or F20 mode) to the loco. Today the key handlers go through the general loco service rather than the DCC loco service used by the rest of the keypad, so functions can miss the DCC loco being controlled.

The press handler checks _dCCMode and calls SendDccFunc on _locoService1 with Fn, Fn + 10 or Fn + 20 and true. The release handler sends Fn with false, but only in Normal mode, and then always calls SetDCCColors. Elsewhere in the keypad code, entering direct programming mode goes through _dccLocoService. So digit keys talk to a different service object than the rest of the DCC logic. My guess is that _locoService1 is the general controller and ping service, while _dccLocoService is the one bound to the DCC loco.

The fix is to switch both handlers to _dccLocoService and leave the mode offsets, the Normal-only release and the colour refresh alone. I'll keep the null-conditional call, since the DCC service may be null before a loco is attached. The programming-mode call should use the same guard. A test should check that a key 3 press sends 3, 13 or 23 in Normal, F10 or F20 mode through the DCC service. It should check that a release sends false only in Normal mode. It should also check that nothing throws when the service is null.